The CSV data builders that define their export columns as name/accessor pairs wrap every lambda in a redundant explicit cast to the Func delegate type. This makes the column tables noisy and hard to scan or review. Clean up these definitions so each column reads plainly as a header name plus its accessor. Column names, order and exported values must stay exactly as they are.

Each builder returns an array of Tuple<string, Func<T, object>>, and every entry pairs a header such as "SubscriptionId", "ShortName", "Name", "LastModifiedOn" or "LastModifiedBy" with a lambda. Every one of those lambdas sits inside an explicit cast like (Func<ts_DataSubscriptionType, object>)(data => ...). The cast adds nothing, because the tuple constructor's second parameter already has that delegate type, so the compiler can infer the lambda's type from it. Value-type results such as SubscriptionTypeId or SeasonId still box to object through the implicit conversion the compiler adds. The cast only adds clutter and makes the header-to-property mapping harder to read.

I'm dropping the casts and leaving everything else alone. That means header strings, array sizes, column order, parameter names (including the odd "production" name in some builders) and the called helpers such as ConvertLineBreaks, GetInvariantLongDate and GetUserName all stay as they are. Where a lambda already declares its parameter type, as in SeasonSubscriptionsDataBuilder, I keep that form and just remove the wrapper. I could also have switched to ValueTuple or a helper factory, but that would change the return type every caller depends on, so I'm keeping the scope to the casts. The same cleanup applies to the sibling builders. Nothing should change at runtime, so a test that checks the exported headers, their order, and a row of values for a known record is enough to confirm the output is unchanged.